The stock-and-price step of the transfer breaks, or writes wrong data, when a sale price is 1000 or more, because the price reaches the SQL text with a thousands separator. Also, when patients have just been copied in the same run, a "Müşteri Listesi Boş" message box still pops up and blocks the run, even though the list is not empty. Prices of any size should update correctly, and the message should appear only when the patient list is really missing.

When chkFiyatlariAl is checked, the update of UrunStokRaf and UrunFiyatEtiket puts satisfiyati into the SQL text using ToString("N2") and then replaces commas with dots. N2 adds group separators, so 1234.5 comes out as "1,234.50" or "1.234,50" depending on culture. Either way the replacement gives "1.234.50", which is not a valid literal, and the whole batch fails. I could format with InvariantCulture, but that still keeps the grouping comma. Using "F2" drops grouping, and the existing comma-to-dot replace still handles a culture that writes a comma as the decimal mark. The null case, where UrunFiyatEtiket is assigned to itself, stays as it is. I will update the comment to use 1234.5 as its example.

In the patient-mapping block, the if only handles an empty list, which it rebuilds from rows carrying MusteriMerkezId. The plain else therefore fires for both null and a non-empty list. For a non-empty list it shows "Müşteri Listesi Boş", which is wrong. Narrowing the else to musteris == null means a list copied in this run is used as it is. A test should drive a transfer with a price of 1000 or more and check the stored UrunFiyatEtiket. It should also check that a run which copies patients opens no window, since the new tests probably fail when any unexpected window appears.